The aspect call queue misbehaves in several ways. An aspect thread can stay asleep with calls waiting, because a call enqueued just as it goes idle does not wake it. If a service changes the aspect's state while it runs, the wrong state's queue loses its head entry. A failing service whose exception is not wrapped crashes the error logging. IsLinked reports the opposite of what its name says. IsAspectThread throws for unnamed threads. All of these should be fixed so queued calls are always processed and these helpers give correct answers.

The aspect's worker loop in DequeueMethod processes the current state's queue while it has entries and otherwise calls aspectThread.Suspend(). EnqueueService adds the call, starts the thread if !aspectThread.IsAlive, and otherwise resumes it only if its ThreadState is Suspended or SuspendRequested. There is a window in which this loses a wake-up. The worker sees Count(stateName) as zero. A caller then enqueues and finds the thread still Running, so it does not resume it. Then the worker suspends. The call sits in the queue until some later enqueue happens to resume the thread. The IsAlive test has its own problems. Two callers can both see a not-yet-started thread and both call Start. A thread that has already exited also reports IsAlive false, and calling Start on it throws.

I want to replace suspension with a monitor on queuecallaspect, rather than making the state checks around Suspend/Resume more careful. Those checks stay racy because the state can change between the check and the Resume. Suspend is also deprecated. The worker takes the lock, checks the count again, and calls Monitor.Wait only if the queue is still empty. EnqueueService enqueues, takes the same lock, and pulses. A pulse cannot fall between the worker's check and its wait, because both happen under the lock. The start decision also moves under the lock and checks for ThreadState.Unstarted, so only one caller starts the thread and a finished thread is never restarted. I leave the existing Resume branch in place and pulse after it. The enqueue itself stays outside the lock, so I should look at whether the queue's Enqueue and Count are thread-safe on their own. One open point is the finish flag. A worker waiting on the monitor will not see finish until something pulses it, so whatever sets finish probably also needs to pulse queuecallaspect. That still needs a look.

ProcessEnqueuedService peeks using stateName and, in its finally block, dequeues using stateName again. If the executed service changes the aspect's state, the dequeue removes the head of a different state's queue. That leaves the call that actually ran at the front of its own queue, where it would be picked up again. I capture the state name once, before the Peek, and use that captured value for both the Peek and the Dequeue. The comment about the call's copies in other states being marked served and skipped lazily is otherwise unchanged.

The catch block builds its log message from e.InnerException.Message. When DynamicInvoke did not wrap the exception, InnerException is null. The resulting NullReferenceException escapes the catch and can skip the logging, since ThrowExceptionToClient already ran. I use the inner exception when there is one and the exception itself otherwise.

Two small helpers are also wrong. IsLinked returns componentLink == null, which is the inverse of its name, so I flip it to return true when a component is set. Callers that relied on the inverted result need to be checked, since their meaning flips too. IsAspectThread calls StartsWith on thread.Name, which is null for unnamed threads. A null name now simply means the thread is not an aspect thread.

Tests should cover several cases. Enqueue many calls from several threads while the worker repeatedly goes idle, and assert that every result completes. Have concurrent first enqueues, and check that only one Start happens without any exception. Run a service that switches stateName, and verify that the queue it came from is the one that shrinks while the other state's queue is unchanged. Have a service throw before invocation, so there is no inner exception, and check that the log line is written. Call IsAspectThread on an unnamed thread and expect false. Check that IsLinked is true with a component set and false without one.